Asking the connection pool for an unknown connection name should fail with the pool's own "no working connection" error. Today it fails with a bare NullReferenceException raised while that error is being built. Removing a connection from the pool also leaves the connection open, so the caller holds nothing that could close it. Unknown names should give a clear error, and removed connections should be closed.

When getConnection gets an unknown name, the pool lookup returns null and casting it to IDbConnection to read State throws. The catch block is meant to wrap that in a CDBException with ERROR_NO_WORKING_CONNECTION. It takes the message language from getProvider(connectionName).Language, but for an unknown name getProvider returns null, so the wrapper itself throws a NullReferenceException. The real fix is in the catch block. I check getProvider for null and fall back to CDBEngine.LANGUAGE_ENGLISH. This keeps the existing error code and the inner exception, and I adjust the comment to say the wrapping happens in English. I could check the name up front instead, but keeping the single catch path changes less.

In removeConnection, the three lists are cleared together and the connection is dropped unclosed. I close it first, but only when the pool entry is not null, so removing an unknown name still does nothing harmful. A test should check that an unknown name throws a CDBException whose Message is the English "no working connection" text, and that a connection is Closed after removeConnection.